The generated protobuf serializers (the DTOSerializer partial classes) do not build: every varint field is written, and packed varints are read, using a wire-type name that the ProtoBuf library we build against probably does not provide. The serializers should compile again and keep producing exactly the same bytes, so that client commands like quest accept and finish still go out correctly.

Today each integer, boolean and enum field is written with WriteFieldHeader, passing WireType.Varint. Examples are quest_id, skill_id, src_pos, dst_pos, ret, player_id, promot and guild_id. The packed-repeated reader also passes WireType.Varint to HasSubValue. The WireType enum in the ProtoBuf library we reference probably spells this member Variant, so none of these references resolve. The fix is to use WireType.Variant everywhere. That is the same wire type, so the encoded output does not change.

I could cast a raw number to WireType, or move to another library release that accepts Varint. The cast hides meaning in generated code, and changing the dependency is a much larger change than a naming mismatch calls for. The rename has to cover every DTOSerializer partial file, and the reader side as well as the writers, or the build stays broken. I will search the project for any remaining WireType.Varint. Default-value skipping and AppendExtensionData are untouched.

A round-trip test should check three things. A RequestAcceptQuestQuestClientCmd with a nonzero quest_id must serialize and read back intact. A zero value must write no field. Unknown fields must still be written back after field 1. A packed repeated uint list should also read back in full.